The drop indicator script is hard to read because of its names. The field holding the carry controller is called `player`, so the team color lookup reads `player.player.Team`, which looks like a typo. The per-frame target in `LateUpdate` is a bare `v`. Other interactable scripts have the same problem, with names like `modifier`, `step` and `newPos`. Please rename these to say what they hold. Behaviour must stay exactly the same: the marker snaps on pickup, glides along the grid, and keeps the team color.

Today PlayerDropIndicator keeps a `PlayerCarryController` in a field named `player`. In `SetupIndicator` it subscribes `TryStartIndicator` to `onPickedUp` and `StopIndicator` to `onReleased`. It then tints the material with the team color, keeping the existing alpha. That tint goes through `player.player.Team.team.teamColor`, a doubled name that reads like a mistake even though it is correct. In `LateUpdate` it computes the nearest grid point to `dropTarget.position`, keeps its own Y, and stores the result in `v`. It moves toward `v` with `moveSpeed.Move` only when the position differs.

I'm renaming the field and the parameter to `carrier`, because the object is the carry controller and the thing it exposes is `.player`. Then the chain reads `carrier.player.Team`. `v` becomes `targetPosition`, which fits the `targetRotation` name I'm using in the door and light switch scripts. I'm not restructuring anything else. The `this.carrier = carrier` shadowing pattern stays as it is, because it matches the existing style and keeps the change purely mechanical. Nothing about subscriptions, the -1f argument or the Y handling changes.

The same naming pass covers the other scripts. In InteractableDoor, `step` becomes `openDirection` and `modifier` becomes `targetRotation`. HighlightObject gets `outlinePlayer`. In SnappableObject, `impactMass` becomes `impactMomentum`, which is what speed times mass actually is. The PerspectiveGrid cleanups are small too: an inline return and passing `snapPoint` straight through. The field is private, so the rename probably stays within this class. Serialized fields aren't touched, so scene data is unaffected. A test or play check should pin down three things: the marker jumps to the grid point on pickup, it follows the drop target in X and Z while its Y stays fixed, and its color matches the team's RGB with the original alpha.